The World Boss test checks the countdown before a raid opens, but it never checks the "last raid ranking" button on that screen. For a player who has never seen a raid, pressing it should show nothing. Today no test pins this down, and the result may depend on whatever an earlier test left on the server. The case should be covered, and it should not depend on test order.

Today the test sets the player to level 5 with 25 coins and gives the fighter high HP. It reenters, schedules a raid about an hour out with Servers.Game.WorldBoss, and opens the World Boss screen. It asserts that the countdown starts with "01:00:" and that btn_join_world_boss is absent. It never presses btn_last_world_boss_ranking. The fake game server probably keeps the current boss in a private static field, s_boss, and that field likely survives between tests. So a raid scheduled by another test could be treated as the "last raid," and any check on the empty-ranking path would depend on which test ran first.

Before scheduling, I clear s_boss by reflection so the server has no previous raid. Then I click btn_last_world_boss_ranking and assert that no world_boss_ranking(Clone) window appears. Reflection keeps this contained to the test. The other choice is a new reset entry point on the server, which means changing server code just for this. I also widen the test's leading comment to mention the no-previous-raid case. The rest of the test, from attacking through reviving, stays as it is.